Moving a line to the top or bottom of the node grid keeps stepping even when a step cannot move the line, for example at an unmapped line. The move should stop at the first step that cannot be made, instead of carrying on from the wrong position.

Today MoveLine swaps the Sequence values of the rows at oldIndex and newIndex, refills the binding source and selects displayIndex. It returns early when the moving line is not Mapped, and it swallows any exception without telling the caller. The move-to-top and move-to-bottom handlers are plain for loops that call MoveLine once for every index between the focused row and the end. So when a step fails, the loop still advances. Later steps then act on rows the user never picked, and the final order is probably not what they wanted.

I want MoveLine to return bool: true after the swap and reselect, false for an unmapped line or a caught exception. Each handler then becomes a while loop that calls MoveLine in its condition and moves the index only when it succeeds. I keep the silent catch and only report failure, because these callers need a stop signal, not a message. A test should check that the repeat move halts at an unmapped line and leaves the lines past it in their current order. It should also check that a line made of mapped lines still reaches index 0, or RowCount - 1.